The project does not build: the `Jolly` member on the service reference's data contract is typed as a class that probably no longer resolves. It should compile again and still carry the Jolly data the web service expects, without changing how the contract serializes.

Today the backing field `JollyField` and the public `Jolly` property in `ServiceReference1` are both typed `BRINEBEX_Jolly`. The property is a `DataMember` with `IsRequired:=true`, `EmitDefaultValue:=false` and `Order:=20`. Its comment says that, as with `DatiAnag`, it must not be Nothing when sent. The Jolly contract type the proxy now uses is probably `GEA_Jolly`, so the old name breaks the build. This matches the wider cleanup of unresolved or ambiguous names elsewhere in the project.

I'll retype the field and the property together, since a mismatch between them would fail just the same. I'll leave the attribute values as they are, so ordering and the required rule don't change. I won't add an alias class under the old name, because that would keep two names for one contract. I still need to find any callers that build a `BRINEBEX_Jolly` to assign to `Jolly`. I also need to check that `GEA_Jolly`'s DataContract name and namespace match what the service expects on the wire.

A test should build the project and serialize the containing contract with `Jolly` set. It should then check that the Jolly element appears in position 20 and that the round trip keeps its contents.